The dog-profile service and the page helpers cast the page factory to IBaseFactoryCaching before every cache call. If the factory does not implement that interface, opening a dog profile throws at runtime, and the casts clutter the code. The profile-opening paths should call the factory's caching methods directly and behave exactly as they do today.

Both profile-opening methods fetch IBaseFactory from StaticServiceProvider and cast it to IBaseFactoryCaching twice. The first cast drops the cached DogProfilePageModel page type, and the second builds the page from the fresh page model through GetPageFromCache before _modalService pushes DogProfileNavigationPageModel. The first method also runs InitFromDog in between. The casts add nothing the compiler needs if IBaseFactory itself exposes RemovePageTypeFromCache and GetPageFromCache, which the direct calls rely on; I should confirm the interface really declares both before relying on it. Calling them directly also removes the only reason the cast could throw.

I keep the order unchanged: remove the cached type, resolve and fill the page model, build the page, then push. The comments about that order stay. The same cast appears in XamvvmFormsPageFinder, in the private GetPage helper, and in ProvidePage, so I change those to match, along with the doc comments that warn the cast throws. While I'm at it I drop other redundant casts nearby, but each needs a check: degrees / 45 only matches degrees / (double)45 if degrees is floating-point. A test should confirm that opening a profile still yields a newly built page bound to the new model rather than a reused one.